Three player state effects work backwards. The flat damage-reduction state (414) makes hits bigger instead of smaller. The state that turns half of a hit back on the enemy heals the enemy instead. The mana-loss counter on state 117 never counts real mana loss. Each should do what its description says.

In the player's damage handling, incoming damage is a negative number. Case 414 subtracts `State[i].num` from it, which makes the hit larger, so the fix is to add the number. The reflect branch calls `Enemycs.Hp_update(-((float)damage / 2), true)`. Negating an already negative value gives a positive amount, so the enemy gains hp. Passing `damage / 2` as it is gives the intended negative update. The comment there already says "negative hp", so only the sign in the code is wrong.

In the mana update, damage is already clamped to zero or less. `Mathf.Clamp(damage, 0, mp_max - mp)` therefore returns 0 for any real loss, and the 117 counter only moves when `mp_max - mp` is negative. Clamping to the range from `-mp` to 0 counts exactly the mana actually lost, never more than the current mp. Since `mp` is updated after this loop, `-mp` is still the pre-update value.

Tests should check three things:
- a 2-point hit under 414 with num 1 costs 1 hp;
- the reflect lowers enemy hp;
- with 418 and 117 both active, the 117 counter grows by the mana actually lost.

Other expected hp values that depended on the old sign probably need updating too.